The in-game menu tests still open the first level as "Level_1" and expect the controls popup to appear right away. Levels are now numbered from Level_0, and the first level opens with a text popup before the controls choice. The helper that starts play must follow this real flow, or every menu test breaks at setup.

Play in InGameMenuTests starts the game and clicks "Level_1/LevelButton", then PlayButton. It waits 4 seconds and asserts that PopupName is "SelectControlsPopup" before clicking the chosen controls. Level names now start at zero, so the first level is Level_0. The first level also shows a TextPopup before the controls popup. The helper fails at two points: the click on the old name, and the popup check.

In LevelTests, Play closes "TextPopup/CloseButton" only if it is there. Here I want to be strict, because this helper is about the first-time flow. So I assert that PopupName is "TextPopup", click "CloseButton", and wait 1 second. Then the existing check for SelectControlsPopup runs. A test built on this helper pins the order: text popup first, then controls popup. The summary comment should say the same thing. I should still check the other tests in this file for hard-coded level names.